The generic statistical data point class no longer builds against the current common enums, and it maps to the wrong SQL CE table. LINQ to SQL looks for a table named after the class, but the store keeps these rows in Product_DataPointsSVGeneric, as the sibling simple data point class does with its own prefixed table. The class needs to compile again, read and write the right table, and use the same "not applicable" defaults for its scaling options as its sibling.

DataPointsSVGeneric carries a bare TableAttribute, so LINQ to SQL maps it to a table with the class name, DataPointsSVGeneric. The simple data point class is being pointed at Product_DataPointsSVSimple, so the generic rows probably live in Product_DataPointsSVGeneric. The cleanest fix is to give the attribute an explicit Name. Renaming the class or adding a mapping layer would spread the change further than needed. I still need to confirm that the table name matches the schema exactly.

The override of GetScaledValues defaults its optional parameters to ModbusDataType.phy, ScaleDivisor.one and ScaleDataType.not_applicable. The sibling is moving from None to NotApplicable on all three, so those older member names probably no longer exist in the enums, which are now reached through a static import of Belmeto.SymProCommon.Enums. I'll set all three defaults to NotApplicable to match the sibling.

This changes behaviour for any caller that omits the arguments and calls through a DataPointsSVGeneric reference. Such a caller used to get phy and one, and now gets NotApplicable. Calls through the base type use the base declaration's defaults anyway, so those are not affected by this. I need to check how the body handles NotApplicable for the data type and divisor, and whether any direct caller relied on phy and one.

Tests should check two things. The LINQ to SQL mapping for DataPointsSVGeneric should resolve to Product_DataPointsSVGeneric. A call to GetScaledValues with the trailing arguments left out should behave the same as passing NotApplicable explicitly.